In the standalone task-pane host, splitting or merging a note row from the grid does not update the drawing. The rows are not renumbered and the pane's active row is not selected, which differs from the CAD host. Multi-line note values from the sample input are also stored with CRLF. The resulting split items should come out as 3.1, 3.2 with text that reads cleanly.

The host wires up the pane and an expand/refresh handler and then runs the form. Nothing listens to pane.RowsChanged, so after the note dialog splits or merges rows, nothing hands the drawing back for renumbering. The row the pane names is not selected either. The CAD host already does this, so I'll mirror it: handle RowsChanged with a lambda that calls sender.MoveItem(drawing, activeNodeId). MoveItem probably both renumbers and selects, which keeps the logic in one place instead of reimplementing it in the host.

The parser turns a literal "\n" in the value field into vbCrLf. The note splitter probably expects LF, since the dialog drops one character before each item. With CRLF, a stray CR would remain in each item. So I'll use vbLf here, and the dialog also normalises memo text back to LF before splitting. A test should split "1. DEBURR" LF "2. BREAK EDGES" from the grid menu. It should expect numbers 1, 2, 3.1, 3.2, 4 with clean texts, and no message boxes.